The tank code, like several other object-data classes, leans on the C# compiler to pick generic type arguments for `Get` on the `AffectsSystemChemistry` query, and on named arguments such as `trueIfBlankAndNoImplicit:`. The build we target probably cannot resolve these reliably. The wanted result is code that compiles without that help and resolves every call to the same overload as today, so that water and air system updates, and the salinity checks, behave exactly as they do now.

When a child is attached to or detached from the tank, `TankData` asks it for `Events.AffectsSystemChemistry` twice. The call passes `true, false` for the water system and `false, true` for the air system, and depending on the answer it calls `UpdateSystemNode` or `UpdateSystemNodeAir`. Today the call is written `Get<bool>` with two trailing bools. That leaves the argument types to inference, or it may bind to a looser overload than the three-type form that `AnimalData` registers the handler with. I will spell the call out as `Get<bool, bool, bool>` so it matches the `RegisterGet<bool, bool, bool>` registration. The same change is going into `CompressorData` and `HostingData`.

I am choosing explicit type arguments over a new helper or a rename, because that keeps each call site local and its meaning unchanged. The salinity check in the feeding or compatibility path passes `trueIfBlankAndNoImplicit: false` to `CanGoIn`. I will make that argument positional. Before I do, I need to confirm that this flag really is the second parameter of `CanGoIn`, right after the pool type. If it is not, a bare `false` would silently bind to a different parameter.

I also have to keep the argument order intact, water flag first and air flag second, because swapping them would route updates to the wrong manager. A test should attach and detach a chemistry-affecting animal and check that only the matching water or air node update fires. It should also check that a mismatched salinity still returns the same result.